Connection batches always report their client kind as "desktop", whichever app actually sent them. Figures from any other client are therefore mislabelled, and the server cannot tell which app's calls were slow or failing. Batches should carry the name of the app that really produced them. Callers also have no way to ask the connection log whether counting makes sense right now. Figures only belong to someone once there is both a session and a tenant, so that question needs a plain answer. Finally, the meter should keep up with the reworded call outcomes.

Today `ConnectionLog.Close` builds each `ConnectionBatch` with the literal `ClientKind: "desktop"` beside `AppVersion` and `_installId`. The version is already taken from the running app, but the kind is fixed. Every batch therefore claims to come from the desktop client, even when it does not. I want to pass `App`, which probably comes from the shared `ScreenCountLog` base alongside `AppVersion`, so that kind and version come from the same place and cannot disagree. I still need to check where `App` is set and what values it takes, so that the server-side reading of that field stays meaningful.

The log holds `_session`, but nothing on it tells a caller whether figures should be counted at all. I'm adding a read-only property that is true only when `_session.SessionId` and `_session.TenantId` are both non-null. Callers can then decide before recording, instead of each one repeating the check. This follows the small "is it on now" properties going onto the client and acting-for states. I am deliberately not putting the check inside `Record`. `Record` stays a plain `Count(entry)` call, and whoever feeds the meter decides whether to call it. The callers still need a look so they actually consult this.

In `ConnectionMeter`, the `CallEnd` values are now `Answered` and `ServerError` rather than `Ok` and `ServerAnswered`, so the meter moves to the new names without changing its logic. Measured calls, which feed the bands, `RoundTripMs` and `SlowestMs`, are still those answered or ending in a server error. Anything other than `Answered` counts as failed. Network errors and timeouts count only as calls and failures. Tests should pin down several things:
- A server error is both measured and counted in `ServerErrors` and `Failed`.
- An answered call is measured but not failed.
- A timeout touches neither the bands nor the slowest figure.
- The new property is false when either the session id or the tenant id is missing.
- A closed batch carries the app's own kind.